The BeamBoard sources carry many using directives for namespaces they never touch, such as DevComponents.Editors, DevComponents.Instrumentation and several RalneVo.* libraries like TpaIni, GplIpc, Password and WorkBed. This clutters every file and makes the real dependencies hard to see. Each file should import only what it actually uses, and the project should still build and behave exactly as before.

This file opens with a long block of imports. Besides the ones it plausibly needs (DotNetBar, ProgList, DigitalSynoptic, DBConf, CncInizialization, Microsoft.Win32, UltraWinGrid, SelveZo), it also pulls in DevComponents.Editors, DevComponents.Instrumentation, TpaIni, EncodeDecodeIniTPA, GplIpc, SplashAbout, WorkBed, BarMessage, LegendPanel, WarningPanel, AlarmList, TpaSql, Password. Much of the same stale set is repeated across the other BeamBoard files, probably copied from one template. I want to trim each file to what its code references, not swap in a global import or a shared header, so the dependencies each file really has become visible.

The main risk is removing a namespace that some type or extension method quietly resolves through. A related risk is changing which type a simple name binds to when two namespaces define the same name. Before dropping each import I check that nothing in the file resolves through it. The compiler is the real test: the build must pass with no new errors or warnings. After that, the forms should load and run as they did before.